The block parser for if-chains accepts an `else if` that comes after a plain `else`. It silently adds the branch even though it can never run. The parser should reject that ordering with a clear parse error, as it already does for other malformed blocks.

When the chain parser sees a closer matching `} else if … {`, it builds an XBranch with the condition and line, parses its body with Seq, and appends it to b.Elifs. It never checks whether an `else` has already been taken for this block. The result is an elif list that, read in source order, sits after the else. Depending on how the chain is run or rendered back, it either never runs or reorders the user's code without notice. The fix is to refuse early. The parser already reports errors through Stop with a line number, so I'll return Stop(list, first + k - 1, "else if after else") when b.Else is non-null. That uses the same line the branch would have been given. Checking b.Else is enough because the else is stored on the block as soon as it is parsed.

I prefer failing at parse time over reordering or dropping the branch. A round-trip tool shouldn't rewrite meaning. The self-check should pin the exact message. I'll parse a hook whose if has an empty `else` followed by `else if y`, and throw unless Error equals "else if after else". I'll put it next to the existing open-brace check.